The bonus-code reward dialog still uses the old PurpleRed firework and the EarnGold sound. The other reward dialogs are moving to one shared firework and sound set. This dialog should match them so reward screens look and sound the same.

UIGetBonusCodeDialog starts its fireworks in setup with FireWorkType.PurpleRed and a duration of 600. The comment says they run until OK is pressed, and OnOkBtnClicked stops them. OnOkBtnClicked plays SoundType.EarnGold and then passes the money bonus to MenuPanel.Instance.VisualBonus. The other congratulation dialogs are switching to FireWorkType.bigBang and to event-named sounds such as onLevel, onTreasure and onClick. Money rewards fit onMoney best, so this dialog should follow the same scheme. The lighter fix is to swap the two enum values in place. The 600 duration, the VisualBonus call and the stop-on-OK flow stay exactly as they are.

PurpleRed and EarnGold may still be used elsewhere. I still need to check whether any remaining callers exist before the old enum members can be removed. A check should confirm that the dialog shows the bigBang effect, that OK plays onMoney, and that pressing OK still stops the fireworks.